The toggle button classes keep their parent container in fields with cryptic abbreviations such as ctb, cntb and ccp. This makes the press handling hard to follow and review. The fields should get descriptive names that say what they hold, and behaviour must stay exactly the same.

Button_Toggle finds its Container_Toggle_Buttons two levels up, in Awake. It stores it in a private field called ctb. DoOnPressInternal then calls doThisOnClick on that field with no null check, before SetActive and the base call. The name ctb gives a reader nothing to go on. Sibling buttons have the same problem with cntb and ccp. I am renaming the field to toggleContainer. That name says what the field holds without repeating the whole type name, and it can be used across the toggle buttons. The field is private, so only this class refers to it. The comments stay as they are, and so does the missing null check.

Other files change at the same time. The Weldabex toggle and the color picker get the same kind of rename. The Weldabex toggle's loop and local variable names get clearer too. EffectScrollViewSwipe loses some unneeded casts. No test should notice any of this: pressing a toggle must still reset its siblings and activate the button in the same order as before.